The Bevel control leaks GDI objects. Every change of back colour, fore colour or size makes new brushes, pens, a bitmap and a Graphics, and the old ones are never released, so a form that resizes or recolours a bevel often keeps gaining handles. The finalizer also touches managed objects that may already be gone. Separately, a bevel that is not transparent forgets its parent's colour, so turning transparency on later can paint the wrong background. Old resources should be released as soon as they are replaced, and the finalizer should be safe.

Today the BackColor and ForeColor setters, OnParentChanged and the transparency switch all assign fresh SolidBrush and Pen objects over backcol, forecol and border_pen and drop the old ones on the floor. OnResize does the same with bmp and gr. These wrap native GDI handles, so waiting for the GC is not good enough on a control that can be resized continuously. The straightforward fix is to dispose the old object right before each reassignment. In OnResize I use null-conditional disposal, because the first resize probably arrives before any bitmap or Graphics exists, and I dispose gr before bmp since the Graphics draws into that bitmap.

The finalizer currently calls Dispose(true), which locks and disposes bmp and backcol from the finalizer thread, where those objects may already have been finalized. I switch it to Dispose(false) and guard the managed cleanup with the disposing flag, which is the standard pattern.

There is also a behaviour gap in OnParentChanged: lasttrans is only updated when the bevel is already transparent and the parent colour differs. If transparency is turned on later, the setter compares lasttrans against backcol and may paint a stale colour. I record the parent's BackColor whenever there is a parent, so the later switch has the right value. The other controls in the library get matching disposal, and the panel gains a resize handler. The test should resize a bevel, check that the new bitmap has the new size, and check that the old bitmap reference now throws ArgumentException when read, proving it was disposed rather than just replaced.